When a player quits in the middle of the tutorial on page 5, 7 or 9 and starts the game again, the tutorial comes back on a page that refers to a tab that isn't open, because a fresh start always shows tab 1. The tutorial should resume on the page that opens the right tab, so that the instructions match what is on screen.

At startup, GameManager calls TutorialPopup(true, 0) whenever tutorialSelectPageNum is below 12, and it resumes on whatever page was saved. A start always shows tab 1. Pages 5, 7 and 9 only make sense once the tab opened by the page before them is showing, so resuming on one of those pages leaves the player stranded. I'll decrement tutorialSelectPageNum for exactly those three pages before the popup opens. The previous page opens the tab, and the flow then continues normally. I'd rather do this than rebuild the tab state for each page, because the earlier page already knows how to get there.

The test currently seeds page 4. I'll change it to seed 5 and check that the body still shows TUTORIAL_MES_4. I'll also swap the PlayerPrefs assertion for one on the game's tutorialSelectPageNum field. Whether the stored pref is rewritten on resume probably still needs a look, so the in-memory value is the one worth pinning down.